The anchor calculation code decides which branch to take by comparing `AnchorGroupId` against the bare numbers 1, 2 and 3. These mean mechanical, adhesive and cast-in-place. Only a comment and some scattered inline notes record that meaning, so a reader has to remember it, and a mistyped number would compile without complaint. I want every one of these group checks to name the anchor group it means, across all the calculation files. The numeric values and all calculation results must stay exactly as they are, so that no design output changes.

In this file, two places branch on `anchorForce.SelectedAnchor.AnchorGroupId`. The first chooses where `nominalDiameterValue` comes from. Group 2 reads the adhesive insert's `NominalDiameter`, but only when `SelectedInsertSize` and its adhesive properties are non-null. Group 3 reads the cast-in bolt data, with families 20 and 36 to 38 handled specially. Group 1 reads from `SelectedAnchorSize`, but only when that is non-null. The second place picks `cac`. Group 2 works it out from the unit system and writes it back onto the adhesive insert properties, because `DCR_Tension_Bond` reads it from there. Group 1 takes the mechanical `Cac`. Group 3 again splits on family id. Every one of these tests is a literal integer, and the only thing tying 1, 2 and 3 to their meaning is the comment above the first block.

The same literals are repeated in the spalling factor code, the pullout and PSI_CP calculations, the force special cases, and the cone reinforcement and cmin/smin logic. Sometimes the inline comment only repeats the number, as with "//Anchor Group Id 1". That repetition is the real problem. Nothing ties these numbers together, so a wrong digit would silently send an anchor down another branch. I want one shared definition in the catalogue-ids area, with Mechanical = 1, Adhesive = 2 and CastInPlace = 3. Each comparison should cast that named value to int.

Why not change `AnchorGroupId` itself to the enum type? It is a property on the selected anchor, and it is probably filled from catalogue data and used well beyond these calculators. Changing its type would spread far more widely than replacing literals. Casting at the comparison keeps the property untouched and keeps the change purely about readability. I am deliberately leaving the family ids (20, 36, 37, 38, 13, 63, 14) and `ConnectionStyleID == 2` as they are. Family ids are catalogue rows, not a small fixed set, and naming them belongs to a separate effort.

The edge cases are all about preserving behaviour. The enum members must carry exactly the values 1, 2 and 3. The order of the branches and the null guards must stay as they are, so that the group 1 branch still requires `SelectedAnchorSize`. Any id outside 1 to 3 must still fall through every branch, for example leaving `lp2` at 0 in the spalling code. This file and each of the other calculation files will need the catalogue-ids namespace imported. Other callers that compare group ids probably still need a look for stray literals.

A test should pin the enum values to 1, 2 and 3, so that a later renumbering fails loudly. It should also run the nominal diameter and `cac` paths with an anchor from each group and confirm the results match before and after the change. That includes the adhesive case, where `Cac` is written onto the insert properties.